The fields of the partial GameDataGenerated class are declared in the wrong files. Several scene files declare allocated_ fields that they probably never use, while the fields they do use are declared elsewhere. Each scene file should declare its own fields, so that each one can be read and regenerated without the others.

Right now this file declares allocated_166, allocated_173 and allocated_1803 as FSharpOption<string>. Its scene code probably relies on allocated_556, allocated_1409 and allocated_1998 instead. It still compiles because partial-class fields are shared, and allocated_556 and allocated_1998 are currently declared in other parts of the class. I will move the declarations rather than rename references. The values passed to DialogueAction and holds() must not change. The field types stay as they are: allocated_556 and allocated_1409 as FSharpOption<string>, and allocated_1998 as Obbevo.CompiledCnf, as it is where it is declared now.

The risk is in the coordination. A field declared in two files is a duplicate-member compile error, and a field declared nowhere breaks every reference to it. So the moves in the sibling files have to land together with this one. I still need to find which file now declares 166, 173 and 1803, because some other scene probably uses them. A check should confirm that the class builds and that every allocated_ name is declared exactly once. It should also confirm that fields left unassigned still start as null.